Nothing checks today that quitting the game takes the Synth plug-in's Harmony patches back off. If its teardown ever breaks, the patched methods would stay patched after the plug-in object is gone, and no test would catch it. I want a test that runs the host the way a player would start the game, without tokens or a script. It should confirm that the plug-in's patches are in place while it runs and that none remain once the game quits. The host should keep its current exit codes for load, run and script failures.

The config tests already start the host as its own process. A private static Host helper runs dotnet on SynthHost.dll in a given working folder, drains and discards stderr, and returns the exit code with stdout split into lines. A private Folder helper makes a fresh temp folder with a config subfolder. The new quit test belongs in LoadTests and needs exactly these two helpers. I could copy them, or have LoadTests reach into ConfigTests. Copying would leave two process launchers that can drift apart, and calling into another test class's privates is awkward. The static Game class is already the shared test helper, so I'll move both helpers there as public. That means adding System and System.Diagnostics usings to it, and changing the ConfigTests calls to Game.Host and Game.Folder. Their behaviour stays the same.

The host program needs work too. Right now it returns 0 straight away when there are no tokens and no script, so a plain start never reaches a quit step. I'll keep the run in a try block that sets an exit variable instead of returning: 3 when the engine logged errors, and 2 on an exception, with the message printed the same way as now. After that, every path counts the methods whose patch owners include com.ellador.synth. It then destroys the plug-in's game object with DestroyImmediate, which should trigger OnDestroy, counts again, and prints one Quit line with both numbers. A load failure still returns 1 earlier and never reaches the quit step.

The test runs Game.Host on a fresh Folder with no arguments. It asserts exit 0 and the exact line "Quit: methods patched by Synth before 7, after 0". Pinning the before count at 7 also guards against patches going missing at load. I still need to check that the plain-run assertion in the options test ignores the new Quit line. It only looks for lines starting with "Options slider", so it should be unaffected.